When reading a slave's modular-device slot configuration over CoE, discovery stops at the first empty slot instance. Any modules configured in later instances, or in later slots, are never listed. Empty instances should be skipped so that every configured module is found.

The loop walks each slot in slaveInfo.slotInfos.slotList and each instance up to maxInstances. For each one it reads a 4-byte value through ecSlv_ReadCoeSdo_A at MDP_SlotConfigurationIndex + i, subindex j + 1. Right now it returns from the whole method if errorCode is nonzero or if pBuf is zero. A zero module ID just means that instance is unused, so a gap in the configuration makes the method quit early. Every module after the gap is silently dropped.

The moduleID > 0 check below already skips unused instances. So I only need the early return to fire on a real SDO error, and I'll add a comment saying zero means unused. I'm not switching to continue or break on zero, because the existing check already covers that. I'm keeping the return on error as it is.

A test should use a slot whose first instance reads zero and whose second holds a module ID. It should check that AddSlotInfo still gets called for the second. A second case should check that an SDO error still stops the scan.